The toolbar dock area's resize element keeps its own private copies of the Win32 non-client hit-test codes (left, right, top, bottom and the four corners). Those codes are already defined once in the shared native-methods class the rest of the library uses. The duplicates add noise, and they risk drifting from the shared definitions. I want the resize element to read those values from the shared source so there is one definition of each code. The cursors and resize sides it reports must stay exactly as they are. Stray unused native constants elsewhere should also be cleaned up.

UltraToolbarsDockAreaResizeUIElement stores a hitTestCode and maps it to behaviour in three places. IsTop is true for the top, top-left and top-right codes. The cursor switch returns SizeWE for left and right, SizeNS for top and bottom, SizeNWSE for top-left and bottom-right, and SizeNESW for anything else. The border-side switch returns the matching Border3DSide flags and falls back to Right | Bottom. All of this compares against eight private constants declared at the top of the class, HTLEFT = 10 through HTBOTTOMRIGHT = 17. Those are the standard Windows hit-test values, and NativeWindowMethods is where the library keeps native definitions like these.

The fix is to delete the private block and qualify every reference as NativeWindowMethods.HTLEFT, NativeWindowMethods.HTTOP and so on. I considered a using-static import or short local aliases. Qualifying each reference is more explicit, though, and it matches how other native constants are probably referenced across the project. The case labels need compile-time constants. So I still need to confirm that NativeWindowMethods declares these as const, not static readonly, that they are reachable from this assembly, and that they have the same numeric values. If a value differed, the cursor and side mapping would change silently, because both switches have a default branch that swallows unmatched codes.

Both defaults stay as they are. Because of them, HTTOPRIGHT and HTBOTTOMLEFT still fall into SizeNESW, and bottom-right still falls into Right | Bottom. HTTOPRIGHT and HTBOTTOMLEFT are not explicit cases in the cursor switch, so only the cursor switch's default makes them correct. The same defaults would also catch any unexpected code. While I am tidying native constants, the shared helper ResetTreeTooltips declares a local GWL_HWNDPARENT = -8 next to TVM_GETTOOLTIPS. Removing that local is presumably safe because the method body no longer uses it, but I still need to check that before dropping it. Whatever NativeWindowMethods is missing for this class must be added there, not redeclared locally.

A test should construct the element with each of the eight codes. It should assert the cursor for each: SizeWE, SizeNS, SizeNWSE, and SizeNESW for the top-right and bottom-left corners. It should assert the Border3DSide flags for each, including the corner combinations. It should also check that IsTop is true only for the three top codes. That pins the behaviour to the values instead of to where the constants are declared.